In the add-park wizard, step 3 hands the transaction configuration to the settings service without waiting for it. The wizard moves on to step 4 even when saving fails, and the error never reaches the step. Step 3 should only advance once the configuration is actually saved. The wizard steps should also use the main admin's own park service instead of the old cross-project one.

Right now Step3AddPark fills transactionConfigure with ParkName and YandexConfig and then calls SettingService.configureTransactions without await. The call's outcome is dropped, so ChangeStep.InvokeAsync(4) runs even if the server refuses. The surrounding comment claims step 4 is requested only if nothing threw. That is false when the exception sits inside an unobserved task. The new Step2AddPark awaits settings.configurePark and lets the error reach the step. SettingService probably runs responses through ErrorModelGenerator.CheckResponse the same way TaxiParkService does, so a refusal becomes a CustomException. Awaiting configureTransactions lets that exception skip ChangeStep. I'll reword the comment to say "saving" rather than "building and sending".

At the same time I'll replace the injected AlvilorAdmin.Services.ApiService.TaxiParkService with the TaxiParkService in MainAdminServices.ApiServices, which is already imported. I'll also drop the Pants.NewFolder using, and do the same in Step1AddPark. The DI registration for the new service still needs a check. A test should make configureTransactions fail and assert that ChangeStep is never invoked with 4.